The commission report that lists bookings where one company earned the commission but the guest or another company paid exports its five date columns to Excel as plain text, in whatever format the server's culture produces. Users cannot sort, filter or reformat those columns as dates. The "n/a" marker for missing dates must stay. Producing the report more than once also seems to keep writing further down the sheet instead of starting at the top. Each run should begin at the first row and put genuine dates in the sheet, like the other company reports.

At the moment the row loop writes columns 3 to 7 of each result row by checking whether `Utils.SQLObjectGetDateTime` returns `SqlDateTime.MinValue.Value`. If it does, the cell gets "n/a". Otherwise it gets the date's `ToString()`. That means every real date reaches `mExcelView.setCellValue` as a string, and Excel stores it as text in the server's default date format. At the top of the method only `mCol` is set to 1. `mRow` is left wherever it was, which is probably the last row from an earlier run, because it looks like a field on the report object and not a local.

I can't just drop the `.ToString()` calls. That would leave the conditional with a `DateTime` in one branch and a string in the other, and C# has no conversion between those two types, so it won't compile. Casting the date branch to `object` fixes that. `setCellValue` already takes a `DateTime` in at least one sibling report, where the second date column is passed without any conversion. So passing the boxed value through should let the Excel layer write a real date cell. I still need to check that the `object` overload sends a boxed `DateTime` down the date path and does not call `ToString` on it again. I'd rather keep the existing ternary than add a helper, so the logic stays next to the rest of the row-writing code and matches the sibling reports that are getting the same treatment.

Missing dates still compare against `SqlDateTime.MinValue.Value` and still print "n/a". That leaves each column with mixed types, dates plus the occasional text cell. This is acceptable because the text only marks an absent value, but sorting will push those cells to one end. The guest-name column and the amount columns don't change. One thing to verify is whether the sheet applies a date format to those cells. If it doesn't, they may show as serial numbers, and in that case a column format belongs in the Excel view and not here.

I'll also set `mRow = 1` next to `mCol = 1` at the start of the method, so every generation writes from the top of the sheet. The other commission and payment reports in the same namespace need the same row reset and the same switch away from `ToString()`, so the exports behave the same way. Anything that reads these cells back, or depended on the old string format, probably needs a look.

A test should build a result set that has both real dates and the minimum SQL date. It should check that the real dates arrive at the Excel layer as `DateTime` values, unchanged and not converted to text, and that the minimum date arrives as the string "n/a". It should also run the report twice on the same instance and confirm that both runs start writing at row 1.